After a bulk paste completes, this handler relies on tree-refresh and node-exploring calls that the rest of the repositories view model does not appear to provide. The tree should update for pasted folders, and the paste target should stay selected and shown, as other handlers do.

When the bulk message reports folders, this handler currently calls RefreshVisibleRelational. It then selects the paste target with SetSelectedItem and calls Explore on it. The target is the folder view model, or the repository when there is no folder. Neither RefreshVisibleRelational nor Explore seems to be declared by any piece of the partial RepositoriesViewModel, so these calls probably do not resolve. Sibling handlers already use UpdateTreeAfterBulkCommand for the folder update and TrackNodeExpansion(node, false) to set the current node. I will use the same two names here rather than add new helpers, so every paste path shares one implementation.

The HasFolders guard stays as it is. The folder-or-repository branch keeps SetSelectedItem before the expansion call. The expand flag stays false. A test should paste into a folder and into a repository root, with and without folders. It should check that the tree is updated only when HasFolders is true and that the target ends up as SelectedNode.